Several getters and builders are cluttered with casts that add nothing, such as `(double?)` on one arm of a conditional whose other arm is `null`. They make simple expressions harder to read. I want them gone across the codebase, with identical behaviour and return values.

`GetSplicePlateBraceBottomFlangeThickness` and `GetSplicePlateBraceBottomK` return `tfBot` or `kBot` when `connector.BeamPlate.Section.Shape` is `SectionShapes.I`, and `null` otherwise. The explicit `(double?)` on the first arm exists because older C# could not find a common type between a `double` and `null`. The methods already declare `double?` as their return type, so a target-typed conditional gives the same result without the cast. This probably depends on a C# 9 or later language version, and I still need to confirm the projects set that, or the build breaks.

I am not rewriting these as if/else. The conditional reads well once the noise is gone, and it matches the same cleanup in the builders, view models and design-code files. No semantics change: a non-I shape still yields `null`, and an I shape yields the section value converted to `double?`. A simple test is enough: an I-shaped brace returns `tfBot` and `kBot`, and any other shape returns `null`.